The FTP client cannot be trusted with data transfers or long replies. A retrieve can come back cut short, listing an empty folder or fetching a one-byte file goes wrong, and listings can break the reply-code parsing. Appends fail when the server answers 150, and HOST status and HELP return only part of their multi-line replies. Transfers should carry every byte, whether there are none, one or many reads' worth. Listings and appends should work, and status and help should return the whole reply. The integration test should prove all of this.

Today the receive callback decides that a read is complete by joining the decimal values of the last two bytes received and comparing that text with EOL, so CR then LF gives "1310". That works for the control socket, where a reply is a line. On a data socket, though, any chunk that happens to end in CRLF ends the wait. A file or listing larger than one buffer is then returned cut at the first such boundary. The same code indexes Buffer[_bytesReceived - 2] without a bound check. A read of zero bytes, from an empty listing, or of one byte therefore reaches past the start of the buffer. The receive path prints exceptions rather than throwing them, so the caller just gets a wrong or empty result.

The fix for data sockets is to stop caring about EOL there. A data connection ends only when the server closes it. When EndReceive returns 0 I signal the wait and return. In the default branch I only treat EOL as the end when the socket is the control socket. I also guard the two-byte lookup with a check that at least two bytes arrived. I could have tried to guess the end of a listing from its shape, but the close of the connection is the only reliable marker the protocol gives.

Data also flows into the state's response setter, which parses the first three characters as a return code on every append. A listing line like "-rw..." makes int.Parse throw. Only text that begins with three digits is a reply, so I only update the code when it matches that. Data such as a listing leaves the code alone.

Multi-line replies are the second gap. A reply such as 211 status or 214 help starts with "xyz-" and ends only at a line "xyz text". A single read can stop at any CRLF in between. I want a helper that keeps reading and appending until the text matches one line "xyz text", or runs from "xyz-" to a closing line with the same code. It should also stop if a read brings nothing, so a silent server cannot hang it. HostStatus and Help probably should go through it, and I still need to check which other callers can get multi-line answers. Separately, Append sends its data only on a first reply of 125. The server here may answer 150, which is an equally valid preliminary reply, so both have to open the data path.

The test needs to pin down each of these. It should list the empty folder with both ListFiles and FilteredFileList and expect empty strings. It should upload a.txt and b.txt, then match the long listing line by line and expect the NLST to be exactly the two names. Ten transfers in a row, one upload then nine appends, check that each lands. Retrieving that file should return the server's LF lines as CRLF. Uploading and retrieving a one-byte file and a file of five thousand rows covers both size edges. HostStatus and Help must match whole replies, and Help("MDTM") a single 214 line. The test must delete a.txt and b.txt before removing the folder.

The old test sent a raw TYPE I over the control socket to read a size. That bypassed the client's own state, so I drop it. The session stays in ASCII, where this server refuses SIZE, so GetFileSize should return 0. The traffic check becomes a simple check that the RETR went out, and the password masking checks stay.